Deleting a test step ignores the test ID passed to the Delete method and always acts on the test ID stored on the object. A caller who names a different test gets the wrong test's steps deleted, or none of the intended ones. Delete should act on the test ID it is given.

Today Delete(int testId) takes an argument that is shadowed by this.testId in three places: the SelectDataSet filter, the loop check on ds.TESTSTEP[i].TESTID, and the final comm.Delete condition. The parameter has the same name as the field, but each use is written as this.testId, so the argument is simply ignored. The existing comment even admits this. The fix is to use the parameter in all three places. I'm keeping the method signature as it is and not dropping the parameter in favour of the field, because callers already pass a value and expect it to be honoured. I also leave the rest alone: the final delete still removes every step of the given test, not just this step, so I rewrite the comment to say that and drop the stale note.

The select still filters on STEP = step from the instance. So the loaded rows come from the given test combined with this object's step. That mix is worth a look, but it is out of scope here. A test should call Delete with a test ID different from the instance's and check that only that test's TESTSTEP rows are removed, and that the instance's own test is left untouched.